Parts of the markdown line-handling code use member names made of underscores and x's, so nobody can tell what they do. Examples are the open and close strings on a markup definition, its word-edge and spacing options, the text-cleanup helper and the line-resolving helper. The request is to give these members, and the call sites that use them, descriptive names. Readers should be able to follow the parsing logic without tracing each name. Behaviour must not change.

In this file the markup loop reads each MarkupDefinition's opening and closing strings and three option fields, and passes them to a MarkdownLineParser routine that returns openStart, closeStart and hasClosing. All of these fields have names that say nothing. The same is true of the helper that cleans text when the convert flag is set, which is used in two places in the substring-building paths. It is also true of the helper that resolves a line's text when a check on that line passes. A reader has to open every definition to find out what the code is doing. The fix is to rename them by role: Open, Close, WordEdges, CloseAtSpace, IgnoreSpacing, CleanText and ResolveLineText.

I am doing a pure rename instead of wrapping the old members in readable aliases. Aliases would leave two names for one thing, and the opaque name would keep spreading. Because these are renames, every other reference in the project has to be updated in the same change. One example is the caller in another namespace that passes ResolveLineText's result into a MarkdownLineParser link routine. The parser file is also getting matching renames, such as IsHeading, CountQuoteLevels and TableSeparatorRegex, so the names stay consistent. Some odd names are left in this file, like the parser call and the check before ResolveLineText. I will rename those later, once I am sure what they do.

I have to keep the argument order to the parser call exactly as it is, because the three boolean options sit next to each other and are easy to swap. Tests should check that markup matching, the cleaned substring output and the resolved line text give the same results as before for sample lines.